The axis-drawing code in Display2DControls is full of casts that do nothing: float fields cast to float, values cast to the type they already have, and a literal 0 wrapped in a byte cast for the font charset. The code-analysis tools flag every one as redundant. The warnings bury real problems, and the casts make the tick and label arithmetic harder to read and review. I want this noise gone from the axis classes. The rendered output, meaning labels, tick positions and the exponent handling, must stay exactly as it is.

This axis class computes where the major and minor tics and the labels go. It runs that logic in several places: the horizontal and vertical drawing paths, the logarithmic-style path and the label-interval calculation. Almost every line that reads m_First, m_Last, m_FirstLabel, m_LastLabel, m_MinorInterval or m_LabelInterval wraps the field in (float). The results go into locals such as x, yend, tI, x1, g, yEnd, valuef, iSD and lValue1. Comparisons like tI.CompareTo((float)m_LastLabel) and the += and -= steps on tI and x1 use the same cast.

Because those same locals are assigned from these fields without a cast, the fields must already be float. If they were double, dropping the cast on an assignment to a float local would not compile. So the casts are identity conversions. Removing them changes no arithmetic and no CompareTo overload. tI.CompareTo(m_LastLabel) still binds to float.CompareTo(float), so the exact-equality checks that pick the last label keep their behaviour. The font constructor's charset argument is the same case: a constant 0 converts implicitly to byte, so the (System.Byte)(0) wrapper adds nothing.

Two spots need real care, because dropping a cast there could silently turn float division into integer division. One is m_MinorInterval = lValue1/(float)m_MinorTics. m_MinorTics is set to 5 or 4 and is probably an int. The expression stays a float division only if lValue1 is float. The second computation further down already reads lValue1/m_MinorTics with no cast, which suggests it is. I still need to confirm the declaration in each method before relying on that. The other is float c = val1/(float)maxvalue. I have to check that val1 is float and not an int, or c would be truncated and WholeDigits from Math.Log10(c) would shift.

I am keeping the casts that do something. delta = (float)(m_Last - m_First) and the (float) around Math.Abs, Math.Log10 and BasicMathTools.ModF results stay. Those methods may return double, and I don't want to re-derive every expression's type in one pass. The rule is simple: remove a cast only when the operand is provably already the target type, or when the conversion is implicit and lossless.

The same redundant-cast cleanup applies to the sibling axis classes in this namespace, so the warnings go away across the set. That includes the time axis, with its int casts on location and size, its interface casts on this and new TimeAxis(), and its double cast on n * TickInterval. It also includes the other numeric axis with the same fVal/fTemp patterns, and the combo-box title control with its AnchorStyles and m_Pad casts. Each of those needs the same check that the operand types already match. For example, DrawLine and FillRectangle must still pick the int overloads, or the float ones where the values are floats, without a change in rounding.

For testing, the point is that nothing changes. A good check draws each axis orientation over a few ranges: ascending and descending m_First/m_Last, a range narrower than 1.0, and one that triggers the exponent label. It then compares the generated label strings and tic pixel positions before and after. The descending case matters most, because it goes through the tI.CompareTo(m_LastLabel) == 0 branch. A separate assertion on m_MinorInterval for both minor-tic counts would catch any accidental integer division.